The menu test should also check that switching between the option panel and the main menu plays the "tic2" click sound, and that returning to the menu leaves the level panel closed. The loading-screen test's check that the loading screen object is gone should no longer be required.

The panel test already asserts that Effects.clip is "tic2" after each level start. It then clicks activePanelOption and activePanelMenu and checks only which panels are active. Since Effects.clip still holds "tic2" from the level loop, asserting the sound after those clicks proves nothing. I reset Effects.clip to null before each click so that each assertion depends on that click playing the sound. When going back to the menu I also want panelLevel01 to be inactive, not just panelOption, because a level panel left open from the earlier loop would be a real defect. Combining both into one Assert.False keeps the check short.

In the loading test, the final step asserts that loadingScreen can no longer be found after Host.Wait(0.2f). The screen's lifetime is probably not something the test should fix. I keep only the check that canvasMenu exists once loading is done.